A mod can register an asset bundle by name with SoundMixMan before that bundle is loaded. SoundMixMan then loads it from the mod's embedded resources. When AudioMan wakes later, the sounds in that bundle should be routed to their mixer groups. Today that hand-over can fail because the bundle can no longer read its assets. The example plugin loads its own embedded bundle the same way and has the same problem.

When SoundMixMan cannot find a loaded bundle with the registered name, it builds the resource path from the assembly name, folder and file. It opens the manifest resource stream with a `using` declaration and calls `AssetBundle.LoadFromStream`. A bundle loaded from a stream reads its assets from that stream for as long as it is loaded, not just at load time. Disposing the stream at the end of the block leaves a bundle whose assets cannot be read once AudioMan wakes and the patch goes looking for its AudioSources. OdinHorsePlugin.Awake does the same with a `using` block, so I need to fix both places. I will leave the stream open and add a comment saying why, so nobody wraps it back in `using`. An alternative is copying the stream into a byte array and using `LoadFromMemory`, but that duplicates the bundle in memory for no gain.

The test has to reach the fallback path. I will rename the already-loaded "odinhorse" bundle so the lookup misses, and supply a resource bundle holding a fresh AudioSource. Then I call `PatchAssetBundle("odinhorse")`, wake audio, and check that the source ends up on the SFX group. Afterwards I destroy the temporary bundle and restore the real one's name and assets so later tests are unaffected.